When the program starts against a PostgreSQL server where its own database doesn't exist yet, it can't set itself up. The update step only creates the reports table and expects everything else to be there already. On a fresh server, the program should create its database and its core tables (hand histories, players, counters) on its own. Running startup a second time should change nothing. The hand counter should read zero, and the database should record the current schema version so that version checks work from the first start.

Update currently goes straight to checking for the "reports" table with PgDatabaseHelper.TableExists and creates it if it's missing. It assumes the database itself and the other tables already exist. On an empty server that breaks: there is no database to connect to, and handhistory, players and key_value are all missing. So before anything else, Update should read ConfigDbServer.I, check PgDatabaseHelper.DatabaseExists for the configured name on the server connection, and create the database if it's absent. Then it should create each table only when TableExists reports it missing, the same guard the reports block already uses. That keeps a second run from doing anything.

The key_value table needs its seed rows created together with it. DatabaseService's hand count key (hh_count) is only ever updated in place by the statement that follows a hand INSERT, so that row has to exist beforehand. Calling IncrementValue with 0 creates it without altering any existing value. I also write DbVersionKey with VersionChecker.DbVersion, because VersionChecker reads that key to decide whether the program is older than its database. I only seed these rows when the table is first created, which means an existing database keeps whatever counters it already has. handhistory gets an index on (room_id, gamenumber), probably for lookups by room and game number. players uses (room_id, nickname) as its primary key, with zeroed stat columns.

A test should point ConfigDbServer at a new database name, run startup twice, and then confirm that handhistory, key_value, players, reports and large_objects all exist. It should also check that the hands count is 0 and that IsVersionOlder returns false. Separately, it should verify that the raw hh_count update after an insert actually increments the counter. Whether other startup code still expects a manually created database needs a look.